The pump driver misreports state to the rest of the system. The shift close and the services read each pump head's state, but only the pump object is updated, so they see stale values. The communication status also stays unchanged when the pump stops answering, so a silent pump looks alive. Prices sent to the pump are scaled wrong: a price of 2850 reaches the display off by a factor of ten. The nozzle-total parsing line also no longer builds cleanly. I want correct head states, an honest link status, correct prices, and a clean build.

Right now `PompaDurumu` is a plain auto-property. The polling code sets it on the pump, but the heads in `Beyinlistesi` keep whatever state they had before. The shift close and the services read the state from the heads, not from the pump, so they act on stale data. The simplest fix that covers every place that assigns `PompaDurumu` is to give the property a backing field and have the setter push the value to every head. Hunting down each assignment and copying the value by hand would miss some. One thing I still need to check is whether anything assigns `PompaDurumu` before `Beyinlistesi` is initialised. If so, `ForEach` would throw, and the list has to be created first.

For the link status, the status-reply branch resets `TimeOut` and then switches on the first character, but it never updates `HaberlesmeDurum` in that branch. An empty read comes back as "00", so the reply alone does not prove the pump answered. A real answer carries the pump's address in the second character. I'll build "0" plus that character, uppercased, and compare it with `ByteToHexStr(Adres)`. A match sets the status to 1; anything else sets it to 0. This probably assumes single-hex-digit addresses and that `ByteToHexStr` returns two uppercase characters, so I should confirm both. I'll also confirm that `returnval` is at least two characters long by the time it reaches this point.

The price bug is in `SendPrice`. Today `Fiyat` is formatted directly, padded to five digits, and the first four digits go out least significant first. So 2850 becomes "02850" and the digits 5, 8, 2, 0 are sent. The pump expects thousandths, while `Fiyat` holds kuruş, so the value must be multiplied by 10 before formatting. Then 2850 becomes "28500" and the digits sent are 0, 5, 8, 2. The padding check must also use the scaled value, otherwise the leading zero is added at the wrong threshold. I'll update the summary comment to match, because the old worked example states the wrong digits.

The total-parsing line calls `Reverse()` on a `char[]`. With newer compilers, that call can bind to a span-based `Reverse` that reverses in place and returns nothing, so `ToArray` has nothing to work on. Adding `AsEnumerable()` forces the LINQ overload and keeps the meaning unchanged. The `System.Data.OleDb` import appears unused here, so I'll drop it, pending a build to confirm.

Tests should pin down several things. `SendPrice` for 2850 must emit the digits 0, 5, 8, 2 in order, and a small price must get its leading zero. For the status, a reply of "00" must give `HaberlesmeDurum` 0, and a reply whose second character matches the address, in either case, must give 1. Setting `PompaDurumu` on the pump must leave every head in `Beyinlistesi` with the same value. Finally, the parsed total for a known F9 frame must still equal the reversed digits divided by 100.